Reopening a project from the recent-files entries on the File menu works only when the stored path uses backslashes. If the path uses forward slashes, as it can when the program runs somewhere other than Windows, the folder the program works from is worked out wrongly, because it is cut only at the last backslash. Folder-dependent behaviour after opening then breaks. Recent-file paths should give the right containing folder whether their separators are backslashes, forward slashes or a mix.

Each of the four recent-file handlers, for TSMFileMenu1 through TSMFileMenu4, drops the three-character prefix from the menu caption to get NomeDataBase. It then sets MyPath to everything up to and including the last backslash, found with InStrRev. With a path like "/home/x/Casa.mnp" InStrRev finds no backslash and returns 0. MyLeft clamps that to zero characters, so MyPath ends up empty. With mixed separators, the cut lands at the wrong place.

My fix is to search a copy of the name in which every "/" is replaced by "\". InStrRev on that copy gives the position of the last separator of either kind. The cut itself still comes from the unmodified NomeDataBase, so MyPath keeps the user's own separators. "C:\Dati\Casa.mnp" still yields "C:\Dati\". I choose this over normalising NomeDataBase itself, which gets passed on to ApriDataBase and written elsewhere. I also choose it over switching to Path.GetDirectoryName, which drops the trailing separator that later code probably appends to.

The same last-backslash idiom shows up elsewhere. It is used for MyPathArchivio, for the backup file and path names, and for the Opera_Stampa and NomeOpera base names. The archive print label and StripProgetto use it too. All of these should get the same treatment so the program agrees on what a folder is. A test should check that MyPath comes out as "/home/x/" for "/home/x/Casa.mnp" and "C:\Dati\" for "C:\Dati\Casa.mnp". It should also check that a mixed path cuts at the last separator of either kind, and that a bare file name still gives an empty MyPath.